TextGrid wraps too early. With width 4, "abcdefgh" comes out as "abc\r\ndef\r\ngh" instead of "abcd\r\nefgh". A line exactly as long as the width gets broken when it should be left alone. A CRLF already in the text loses its LF. Wrapped text should fill each line to the full width and keep existing separators whole.

WrapText appends each char before it checks for a separator. It then steps past only one extra char, so a "\r\n" in the input comes out as "\r" alone. It also breaks once CurHeight reaches MaxLineLength, which means a break every MaxLineLength - 1 chars. On top of that, GetTextWidth starts its per-line counter at 1 and resets it to 1, so it returns the longest line plus one. For that reason pmUpdateWrappedText wraps text whose longest line exactly equals the width. GetTextWidth also uses a strict < bound, so it does not recognise a separator at the very end of the text.

I could patch the thresholds by one, but the ordering bug would remain. Instead, WrapText will check for a separator first and copy it whole, skipping its full length. Next it inserts a break only when the char about to be added would push the line past MaxLineLength, and after that it appends the char. In GetTextWidth the counter will start and reset at 0, the bound becomes <=, and both doc comments need updating. The tests should pin "abcdefgh" at width 4 becoming "abcd\r\nefgh". They should check that "abcd\r\nefghij" keeps its CRLF and wraps only the tail, and that a ten-char string at width 10 stays unwrapped.